The Arduino sketch editor in the ARDUINO form shows all code in RichTextBox1 in one colour, which makes sketches hard to read. Words such as void, if, pinMode, digitalWrite, delay and Serial should appear in blue. A // comment should be green to the end of its line, and quoted text should be magenta. Colouring must not disturb the user while typing: the caret must stay where it was, with nothing selected, and the current zoom level must remain. Colours from an earlier pass should not linger on text that no longer matches.

RichTextBox1 on the ARDUINO form currently holds sketch text with no syntax colouring. The only nearby handler in this part of the form opens clicked links. I need a routine that recolours the whole box on demand.

Colouring a RichTextBox works through selections: Find selects each match, then SelectionColor is set. If I do that directly on RichTextBox1, the caret jumps and the selection flickers. So I will work on a hidden RichTextBox and copy the result back. I copy the Font and Rtf across, then reload it as plain Text through a StringBuilder. That clears every old colour, so a word that was edited out of a keyword loses its blue. After copying the Rtf back, I restore SelectionStart and set SelectionLength to 0. I also set ZoomFactor to 1 and then back to the saved value, because replacing Rtf can leave the zoom out of step with what the user chose. A keystroke-by-keystroke tokenizer would be more precise, but rebuilding from plain text each time is simpler and always starts from a clean state.

The order of the passes matters. Keywords come first, using Find with RichTextBoxFinds.WholeWord, so "int" does not light up inside "println" and "for" does not light up inside "format". Comments come next and overwrite any blue inside them. A comment runs from "//" to the next vbLf, or to the end of the text if no line feed follows. Quoted text comes last, pairing double quotes in the order they appear, using IndexOf with Chr(34). A quote with no closing partner stops that pass.

Every loop needs a guard against running past the end or repeating forever. The keyword loop exits when a + 1 reaches the text length before it searches again. The comment loop does the same with b + 1 and resumes searching at b. The quote loop always moves forward from b + 1. Empty text should simply skip all passes. I keep On Error Resume Next, as the form's style suggests, so a failed Find does not crash the editor mid-edit. The cost is that errors are silent, which I accept here.

Nothing calls the routine yet. Something has to trigger it, probably text changes or loading a sketch, and that still needs a look so it does not fire on its own Rtf assignment. A test should load a small sketch and check the following: keywords are blue only as whole words, a keyword inside a comment stays green, a quoted string is magenta, a text with a lone quote finishes without hanging, and the caret position and ZoomFactor match their earlier values.